Some local variable names in the profile-loading code don't match what they hold. A loop over value providers calls each one `activator`, and an object that only deserializes XML is called `serializer`. The names should say what the values are, so the code is easier to read, with no change in behavior.

In the method that builds a default profile, the loop walks the `BaseValueProvider` components on `defaultPlayerFields` and writes each provider's `Name` and `GetValue()` into the profile. The loop variable is named `activator`, which doesn't fit what it holds. Further down, a `using` block creates an `XMLDeserializerBasicTypes` around the reader and calls `Deserialize(out outObj)`, yet the local is named `serializer`. Both names mislead anyone reading the code. I'll rename them to `provider` and `deserializer`. Each is only referenced inside its own loop or block, so the rename stays local.

Behavior doesn't change. Later providers still overwrite earlier ones that share a `Name`, and the `Bundle` check on the deserialized object is untouched. The same `serializer` naming shows up in a parallel loader elsewhere, along with some other tidying, so I'll make those match too. No new test is needed. The existing profile load and default-profile tests should keep passing as they are.